The department lookups in the repository call SingleOrDefault with a redundant explicit Department type argument that the compiler already infers from the query. This is noise the rest of the cleanup is removing. The code should read cleanly while keeping exactly the same lookup behaviour.

Both department lookups, the one by id and the one by name within a school, build a LINQ query over session.Query<Department>() and finish it with SingleOrDefault<Department>(). The query already yields a sequence of Department, so the generic argument is inferred and spelling it out adds nothing. The plan is to drop the type argument and leave the query expressions untouched. The other option would be to rewrite the queries in method syntax, but that would be a larger change than this cleanup needs. Dropping the argument is purely cosmetic. The same overload binds, so nothing changes at runtime. SingleOrDefault still returns null when nothing matches and throws when more than one row does, just as the comments describe.

This matches similar tidying elsewhere, such as removing needless namespace qualification. No callers need to change. Existing tests should still confirm three things: the null result when nothing matches, the single match, and the exception when the name appears twice within the same school.